If an import fails partway through, the progress window stays open and the ProgressOnImport handler stays attached to ProcessOnReading. After that, later imports run the handler more than once per event. A failed import should close its progress window and detach the handler, the same way a successful import does.

In this view model's import method, ProgressOnImport is attached to ProcessOnReading before the file loop. When the loop finishes, the code closes _progressIndicatorWindow, sets it to null, collapses _indicator and detaches the handler. An exception skips all of that and jumps to the catch block. The catch block only clears ImportedLibrary, resets IsWaitCursor and shows the error. So the window stays on screen, and the next import attaches the handler a second time. The comment above the cleanup describes this gap, so I will change it to say the catch block now does the cleanup.

The other view model's import moves the detach into a finally block. Here I will put the same cleanup directly in the catch. I will use the same null check, close the window, set it to null, collapse _indicator and unsubscribe, before resetting state and showing the message. That leaves the success path alone. I have not checked whether this method has early exits before the normal detach. If it does, a finally block would be the better place, and that still needs a look. The null check handles a failure that happens before the first progress event creates the window. Removing a handler that is not attached does nothing. A test should make reading throw, then run a second import and check that ProgressOnImport runs once per event and that no progress window is left open.